When the main window opens a utility tool, its calls no longer match the shared pieces it relies on. Seeding the standalone timeline input now expects a cancellation token, and the workbench's open dialogs name their feature entry differently. The window should build again and choose where to host each tool exactly as before.

Today this path calls StandaloneTimelineInput.SeedAsync with only the entry, the prepared document and the work folder. It decides whether to host the dialog in menuWorkbench by checking whether the home is visible or whether any open dialog's EntryId equals the entry. Both members changed shape in other files. SeedAsync now takes a token, and the dialog items expose the entry under a new property name. This caller is therefore out of step and has to follow both changes.

This method holds no cancellation source. Seeding happens before the utility dialog exists, so the user has nothing to press to stop it. I pass CancellationToken.None rather than inventing a lifetime source just for this call. The hosting rule stays the same, and only a true result counts as accepted. Any other callers of SeedAsync or the old property name probably need the same update. A test should show that an already-open dialog for the entry routes through HostAsync, and that otherwise the tool goes through ShowStudioTool.